The stage-win window uses vague or misleading local names. The value read from "StageTryTime" is called used_time, though the comment says it records play time and the GA event reports it as a try count. The two completion flags for the star and coin fly effects are just end1 and end2. I want names and the comment to say what the values mean, so the win flow reads correctly. Behaviour must stay exactly the same.

In UIStageWin the win handling reads an integer from DB under "StageTryTime", deletes the key, and in normal game mode with GA enabled sends it in the design event "Stage{0}Win,TryTime:{1}". The comment calls it "stage play time" and the local is used_time, so a reader takes it for a duration. The event text and the key suggest it is probably a count of attempts, and that is how I want the code to describe it. I rename the local to tryCount and change the comment to say it records how many tries the stage took. I leave the DB key and the event string alone. Renaming either would split the analytics data and break whatever code writes the key.

Further down, the effect code starts two HudManager.PlayFlyEffect calls, one for HudFlyEffect.Star and one for HudFlyEffect.Coin. Each callback sets its own flag and, if the other flag is already set, schedules FlyEnd with Timer.AddDelayFunc(1, ...). The existing comment explains the "whichever finishes second" logic, but end1 and end2 force the reader to work out which effect each flag belongs to. I rename them starFlyEnded and coinFlyEnded and keep the cross-check exactly as it is. Each callback sets its own flag and tests the other's, so FlyEnd is still scheduled once, by whichever effect ends last.

This is purely renaming locals and a comment, so there is nothing new to test. A quick check that the stage-win flow still loads the map after both fly effects end is enough. I should also confirm the GA event string still comes out the same.